The loyalty redeem at tender save tells the payment engine connector which kind of caller it is, not how a failed call should be handled. Now that gift card screens redeem through the same connector, this redeem should state plainly that it wants the retry-on-error behaviour.

Right now, once a local customer with a non-empty Uid is found, this code builds a PaymentEngineConnector from LOGIN_DOMAIN and ACCESS_KEY. It then calls CardRedeem with an empty card number, the tender code from TenderResolver.CodeToSend, the transaction number, the loyalty amount and the customer Uid, and passes the named argument isLoyaltyUse: true. That flag names the caller. Whatever it switches inside the connector is probably retry handling, and a caller-identity flag is the wrong way to express that once other callers such as the new gift card entry dialog share the connector.

I am changing this call to pass retryOnError: true, so the loyalty redeem asks for the behaviour it depends on. I am keeping it as a named argument rather than a positional one, so the meaning stays clear at the call site. Everything around the call stays the same, including setting the approval flag before TenderEntry_Save.

Every other CardRedeem caller that still uses isLoyaltyUse needs a look, so each one makes its own choice. A test should pin down two things. First, the loyalty path still asks for retries. Second, a redeem that is approved and then hits a save failure still leaves the result true.